The kiosk app's view model and related classes have small naming and tidiness problems. In MainViewModel, the two private observables that track whether the primary and secondary browsers are ready are named like public properties, which breaks the lowerCamelCase convention used for the other private fields. The message pipeline for switching browsers has a step that does nothing. Elsewhere there is a misspelled field name and a local variable whose name suggests settings when it holds a fullscreen message. I want this cleaned up with no change in behaviour, so the code is easier to read and review.

MainViewModel declares two private fields, PrimaryBrowserInitialized and SecondaryBrowserInitialized, with PascalCase names. The private CompositeDisposable fields right below them use camelCase. Inside WhenActivated, each of the two fields is assigned from WhenAnyValue over the browser property and its Initialized flag, projected to a bool. The primary one is then subscribed to directly. Both are also fed into CombineLatest for the unsafe message types, for example RefreshBrowser. Because the fields look like properties, a reader could take them for bindable state on the view model when they are only internal plumbing. Renaming them to primaryBrowserInitialized and secondaryBrowserInitialized settles that.

The rename has to reach every use. That means the declaration, the two assignments, the direct subscription on the primary observable, and the two CombineLatest calls. Since the fields are private, nothing outside the class should refer to them, and the compiler will flag any use I miss. I am renaming rather than making these real properties or locals. A local would also work, because they are only used inside the activation lambda. Keeping them as fields is still the smaller change, and any wider scoping question can wait.

The SwitchToBrowser pipeline contains .Select(x => x) between the Where and ObserveOn. An identity projection changes neither the values nor their timing, so dropping it leaves the observable's behaviour the same, apart from one less operator in the chain.

Two related fixes in other files belong with this. The browser control has a field spelled initialyLoaded, which should become initiallyLoaded at every use. In the app's message switch, the ChangeFullscreen case stores its payload in a variable called settingsMessage, but the payload is a ChangeFullscreenMessage, so fullscreenMessage is the accurate name. Both are pure renames. There is no new behaviour to test. The checks are that the build still compiles and that the existing flows still work: switching browsers, refreshing each browser once it is initialized, and toggling fullscreen. If tests exist for the refresh path, they should still show that a message is handled once and not again when a browser reinitializes. DistinctUntilChanged on Item1 is meant to guarantee that, and this cleanup leaves that part of the pipeline as it is.